Only the GSTR-2 and GSTR-3B calculations have automated tests today, and the test data has no intra-state (CGST/SGST) sale and no electronic cash ledger deposit. Most of the other GST reports are untested: the GSTR-3B report preview, GSTR-3, GSTR-4 and its B2B sheet, the GSTR-9 annual summary, the tax structure, advance payment and inter-state grids, and the electronic credit ledger. Any of them could break without anyone noticing. I want these reports pinned to known figures from a realistic dataset, so that later changes to the shared GST code are caught.

The suite builds one small database from a fixed set of insert statements. On the outward side it has a single sale, S1, sold to the Gujarat customer at IGST 18%. On the inward side it has the purchases A-11 and G-7, a debit note and an advance receipt. Because of that, the only GSTR-3B outward figure checked is 3-1A as "3000|540|0|0|0". The CGST and SGST columns are always zero, so the intra-state branch of the outward calculation never runs. Nothing sets up the electronic cash ledger account either, so the credit ledger report has nothing to work with.

I extend the shared fixture rather than build a separate database per test, because every report reads the same tables. I add a registered local party (code 5, state 27, with address, city and pincode) and a sale S2 to it: 1000 at GST18%, with 90 CGST and 90 SGST in Sale_TaxAc. I also set the parameter that points GST_ELCASHLEDGER_AC at account 107 and add a voucher V3 that moves 1000 from Bank into that ledger. Because S2 now appears in the common data, the existing 3-1A expectation has to become "4000|540|90|90|0". I update that assertion and its comment rather than keeping S2 out of the GSTR-3B run, since the new figure checks exactly the path that was missing. I should still look at other suites that might read overlapping data, in case the new rows change their output.

For the new tests I reuse the existing harness: RunJob, the Previewed tables, GridTable and Query. For the GSTR-3B report and GSTR-3/GSTR-4 I look through the previewed tables and pick the one that has the relevant column, such as "3-1A", "3-2A" or "Documenttype". I do not rely on the order in which they are previewed. The tax structure, advance payment and inter-state reports may not fill the grid from a DataTable. So I add a small helper that reads the cells of each grid row directly and joins them with "|". That makes a row easy to compare as a single string.

Each test pins a few concrete values instead of whole outputs. The GSTR-3B report must show the same 3-1A string and a "3-2A" table whose _TYPE is "a". GSTR-3 must list SALE:S1 and PUR:A-11, and GSTR-4 must include G-7. The GSTR-4 B2B sheet must show a totals row of 2 suppliers, 2 invoices, 3540.00 value, 3000.00 taxable, and tax of 360.00/90.00/90.00. It must also show a detail row for A-11 from 27BBBBB1111B1Z5 at 18.00 on 1000.00. GSTR-9 must give 3000 taxable in 4A, 90 central tax in 4B and 6B, and 540 integrated tax payable in 9. The electronic credit ledger must credit 360 as "ITC Availed" on IIGST and hold a "Tax Set Off" row of 540 against IGST.

There are some edge cases to keep in mind. The advance payment row begins with a date rendered as "04/20/2024 00:00:00", which depends on the test culture, so I only use StartsWith on a prefix and not on the full row. Numeric strings such as "3540.00" depend on the report's own formatting, so I compare them as strings, exactly as the report produces them. The credit ledger output sits in temp4, and I filter it by string3 rather than assume a row position.

Together these tests make the intra-state outward path, the cash ledger setup and the less-used reports part of the regression net. The figures are small enough to check by hand.